Calling Set_Axis_Limit a second time for a station that already exists does nothing: it returns StationIDNotExist and the station keeps its old limits. Limits can therefore never be changed after the first call, and the error message is misleading. A repeat call should update that axis's min and max and return Success. Separately, 4-axis trajectory planning seems to ignore the rotation direction the caller asks for, and it should honour it.

Set_Axis_Limit looks the ID up with TryGetValue. An unknown ID creates a new StationParam. A known ID falls into the else branch, which returns StationIDNotExist. That is backwards: the ID plainly exists, and the caller's limits are thrown away. In that branch I will call SetAxisMin and SetAxisMax on stationParam.axisLimit and then write stationParam back into Stations_Param. The write-back matters if StationParam is a value type, because TryGetValue then hands back a copy. If it is a class, the write-back is harmless. The way axisLimit is declared also needs a look, so that the setters change the stored value and not a temporary. Callers that relied on StationIDNotExist to spot an existing station will need checking. A test should set limits twice on the same ID and assert that the second values are stored and Success is returned.

In the _4Axis branch of the planning function, Dir is never set from input.rotationDirection before ConvertToXYZC and FeedratePlanning4Axis run. So the 4-axis path probably uses a stale or default direction. I will assign Dir = input.rotationDirection there, probably matching what the other branches do. A test should plan the same 4-axis input clockwise and counter-clockwise and expect the two outputs to differ.